Several everyday journal-entry workflows have no UI-level coverage, so a regression in any of them would go unnoticed. The flows are:

- opening an entry card from a balance in an account extract, then closing it and the journal window cleanly;
- the first entry of a fresh accounting being dated today;
- deleting the first of two entries, with renumbering and balance correction;
- importing predefined entries from another accounting unchanged;
- applying a predefined entry whose amounts are formulas;
- the predefined-entry editor's per-column actions.

I want each flow exercised end to end through the menus, and fixed wherever it does not behave as described.

The test class constructor currently calls MenúGeneral() and NovaComptabilitat() and throws away the menu form. The existing tests therefore cannot click anything on the main menu. They also have no say over which year the new accounting covers. The scenarios I need all start from a menu item, such as mnuArxiusAssentaments, mnuArxiusAssentamentsPredefinits or the individual extract entry, so I will keep the menu in a read-only field. I will also create the accounting with xAny set to Today.Year. That way "today" always falls inside the fiscal year, and a check that the first new entry is dated today is meaningful rather than accidental.

Two kinds of setup repeat, so they get small private helpers. The first simulates a user double-click on a grid cell. DataGridView exposes no public way to raise a cell double-click, so I set CurrentCell and invoke the protected OnCellDoubleClick by reflection. I prefer that to subclassing the production grids or adding test hooks to the forms, because it leaves the forms untouched and runs the real handlers. The second builds a predefined entry the way its editor saves it: a header with PreAscParàmQuant1 asking for "Base", then numbered detail lines whose accounts are created first.

Each test pins down observable outcomes rather than internals.

- **Extract:** the card opened from the balance cell shows entry "1". Nothing is reported through message boxes. mnuArxiusAssentaments is enabled again afterwards, which is the symptom I would expect if a window failed to close cleanly.
- **Deleting entry 1 of 2:** exactly one message is seen, the queued confirmation. "Venda" becomes number 1, and only one header row remains. Account 572000001's column-13 balance reads 30 debit and 0 credit. Column 13 is probably the year total. Account 629000001 drops to zero.
- **Formula entry:** n1 is 1.250,40. 1250.4 × 1.21 is 1512.984, so I compare to two places against 1512.98. Likewise 262.58 and 1250.4 for the other lines.

The edge cases are mostly in the formulas. The factors use a decimal comma ("1,21"), the parameter appears in both cases ("[N1]" and "[n1]"), and amounts may or may not start with "=". For the import scenario I assert that these strings arrive byte-for-byte in PreAssentDet, since the import must not evaluate or normalise them. The source accounting's path is captured before a second company is created. MsgBoxes.Vigilar is called again so only messages from the import are counted.

The formula test also ticks chkValidacióIndividual. Each of the three lines then goes through its own edit dialog, and one VAT dialog appears. I answer them in order through the QuanSObri callbacks. If the sequence of windows changes, the test will hang or fail, and I want that sensitivity.

In the predefined-entry editor I check two things. A double-click on the account column opens frmComptesTria. A right-click on the description offers the [a1] token, and choosing it leaves " [a1]" with the leading space. If the production code does not do these things yet, the forms will need adjusting alongside these tests. Those adjustments would be in the column-specific grid handlers, in renumbering and balance rollback on deletion, and in the default date for a new entry.